The developer commands under the Shipwright commands namespace still describe themselves in terms of internal planning labels such as "Shard A–E", "M2", "M5.5" and "Task #42". Those labels mean nothing to anyone reading the code now. The doc comments should say what each command does and tests, in plain functional terms, so they stay readable once the planning history is gone.

The summary on the `/ra ship place` command opens with "Shard D" and explains its purpose as smoke-testing "shards A, B and C", then says the keyboard path can be retried once "shards A-C" are confirmed. The actual subjects are cursor reach for chunked blocks, wireframe authority and dispatch authority. Those names are already in the comment next to the shard letters, so I can drop the letters and keep the descriptions. The sentence about retrying the keyboard path becomes "once those are confirmed". The rest of the explanation stays as it is, including the six failure modes, isolating the reach and lookup layers, and keeping the command as a force-placement affordance.

I am only editing comments, not behavior. The same cleanup runs through the sibling commands: smoothing-info, spin, multi-deck, test-connectivity, test-collision and test-cavities. In each one a shard or milestone tag is dropped or gives way to the name of the component it referred to, such as the surface integrator, collision tester or cavity integrator. Nothing compiles differently, so there is nothing new to test. A grep for "Shard" and "M2" etc. across the commands folder is the check worth doing.